The hook delegate types (hook_ctor, hook_Invoke, hook_BeginInvoke, hook_EndInvoke) are declared inline inside each On-side hook class for the WorldGen event-args types. This applies to placeTNTBarrelEventArgs and its nested OriginalMethodDelegate, and to the matching classes for other event args. Because these classes are not partial, every member has to live in one block, and the same delegate shapes are restated class after class.

I want each hook delegate declared once, in a single place, while the events keep exactly the same public signatures. Existing subscribers must compile and behave unchanged.

Right now the On-side class placeTNTBarrelEventArgs declares, for its own constructor, an orig_ctor delegate, a hook_ctor delegate and a ctor event typed as hook_ctor. Its nested OriginalMethodDelegate does the same for ctor, Invoke, BeginInvoke and EndInvoke, each as an orig_X/hook_X pair followed by the event. Both classes are plain static classes. Other WorldGen event-args hook classes follow the same pattern. One of them even carries a comment that, because the class is not partial, every member must be declared in that block.

Moving the hook delegates out of these blocks requires the enclosing classes to be declarable in more than one part. So the first step is to mark both placeTNTBarrelEventArgs and its nested OriginalMethodDelegate as static partial. C# requires every part of a nested partial type to be partial, and that includes its container. The modifiers also have to agree across parts. Both the outer and the inner class need the keyword, not just one of them.

After that I drop the hook_ delegates from this block and leave the orig_ delegates and the events where they are. The events still name hook_ctor, hook_Invoke and so on without qualification. Those names must therefore resolve to the delegate in another part of the same partial class, and that other part probably needs to exist before this compiles. I considered the alternative of fully qualifying each event's type to point at a delegate elsewhere. At least one other hook file does this by writing the type as HookEvents.Terraria without global::, which resolves under On.HookEvents.Terraria. I prefer the partial route here because the event declarations stay unchanged, and so does every subscriber's lambda signature.

The delegates must keep exactly the same shape wherever they land. Each takes orig first, then self, then the original parameters with the same types and names. That means nint method and @object for the ctor overload, int x and int y for Invoke, and the AsyncCallback and state object for BeginInvoke. The bool return on Invoke and EndInvoke and the IAsyncResult return on BeginInvoke must carry over too. The EditorBrowsable(Never) attribute should move with them, along with the useful doc text: that a ctor hook decides whether the real constructor runs, and that Invoke's returned bool replaces the result. I also need to make sure no hook_ delegate ends up declared twice across parts, since that is a duplicate-member error.

The same conversion applies to the sibling classes, such as the RandomRectanglePoint, CountTiles, IsTileTypeFitForTree and IsTreeType hook classes. The comment claiming a class is not partial becomes false once the keyword is added, so it should be reworded or dropped. Some class-level comments point readers to the hook_ delegates "declared below", and those need a look as well.

A test should compile a subscriber for each event on placeTNTBarrelEventArgs and OriginalMethodDelegate, written against the same lambda shapes as before. It should check by reflection that each event's handler type has the expected parameter list and return type. It should also confirm that each hook_ name resolves to exactly one type. A runtime check that adding and removing a ctor or Invoke hook still takes effect would catch any mismatch between the event and the delegate it now resolves to.